Loading the chart of accounts breaks when a row has no value for AccountActive. The load throws, every later row is dropped, and the user gets an error message. A missing active flag should not stop the other accounts from loading.

Each row is copied into a newly constructed ChartOfAccountsTable. The guard before reading AccountActive checks the new object's own accountActive field, not the incoming data. That field is probably false by default, so the guard always passes and dataitem.AccountActive.Value is read every time. A null there throws, the remaining rows are lost, and the user sees the error. The comment above the block already lists AccountActive among the fields that throw on null, which matches what the code does now.

I will guard on dataitem.AccountActive.HasValue instead, so a null leaves the field at its default. GetValueOrDefault would work too, but HasValue makes it clear that a null means "leave it alone". IdGroup and AccountNumber still throw on null, so the comment should name only those two. The constructor's default for accountActive still needs a look, since a null row simply inherits it. A test should load a row with a null AccountActive and check that it loads and that the rows after it are kept. It should also check that true and false values are copied as they are.